The shared OverDrive5 enums Protocol, Algorithm and Result only have their own member names, so runtime code that refers to them by other names (Manual, Automatic, PERCENT, Default, Auto, noerror, Inconclusive and the like) does not compile. Those names should resolve to the existing values without changing any numeric value.

Today Protocol holds RPM = 0 and Percent = 1. Algorithm holds Automatic = 0 and Manual = 1. Result holds UnKnown = 0, Passed = 1, Failed = 2 and FailedOnPowerUnplug = 3. The runtime side, such as RT_OverDrive5 and its new partial with the aspect state, probably uses other spellings for the same meanings, and that breaks the build. I could rename every call site, but the callers are spread across several files. I'll add alias members that point at the existing constants instead. That keeps 0 and 1 and the Result defaults unchanged, so an unset Result still reads as UnKnown.

The mapping needs care. A fan read in percent is set in percent, so Protocol.Manual means Percent and Automatic means RPM. In Algorithm, Default, Auto and Custom all mean the driver's own control, which is Automatic. noerror maps to Passed, the out-of-memory failure to Failed, and Inconclusive to UnKnown. Because the aliases share values with the originals, Enum.ToString on those values may return an alias name rather than the original, so any logging or parsing that depends on those names still needs a look. A test should check each alias's numeric value against the value it aliases.